When the updater prints an EEPROM version line where a ')' comes before the last colon, such as "Read (device 1) EEPROM version: 7", parsing throws on the output thread. The update should instead finish normally and report the version (7 here) in the success event.

In the "EEPROM version:" branch, the current code takes versionStart as one past the last ':' and versionEnd as the last ')', or data.Length if there is none. It assumes any ')' closes the version text, but a line like "Read (device 1) EEPROM version: 7" has its only ')' before the colon. versionLength then goes negative and Substring throws, which the existing comment admits happens on the output thread. So the update never reports success with the parsed version.

The smallest fix is to use the last ')' only when it sits at or after versionStart, and otherwise use the end of the string. I prefer that to searching for ')' starting from versionStart, because it keeps the existing single LastIndexOf form and the same behavior for a trailing ')'. Non-numeric text still becomes 0, as the comment says. I'll update the comment to say the ')' must come after the colon and drop the warning about throwing. The driver test should feed "Read (device 1) EEPROM version: 7" from the good package and assert that FirmwareUpdateSucceeded carries EepromVersion 7, alongside the existing progress checks.